In the game clock's tick code, the local variable holding the result of SecondsPerDay divided by RealSecondsPerGameDay is named as if it meant "seconds per game day". It is actually a rate of game seconds per real second. The misleading name makes the frame-advance math easy to misread, so it should be renamed to say what it holds, with no change in behaviour.

The tick method divides SecondsPerDay by _settings.RealSecondsPerGameDay and multiplies deltaTime by the result to get deltaSeconds. The comment above already gives the meaning: 1440 real seconds per game day yields 60 game seconds per real second, so a 0.5 s frame adds 30. The variable is called secondsPerGameDay, which suggests the length of a day. That contradicts both the comment and the units, since real seconds times (game seconds / real second) gives game seconds. I'll name it gameSecondsPerRealSecond so the multiplication reads correctly in units.

This is a local rename only. The arithmetic, ElapsedGameSeconds, the day-wrap handling and the DayChanged behaviour stay as they are, and nothing outside the method can see the name. It belongs with a batch of similar naming fixes elsewhere, such as becameAvailable, sqrDistance and _soundWorld. A test should confirm the existing expectation still holds: with 1440 real seconds per day, a 0.5 s tick advances the clock by 30 game seconds.